Three test classes each build the user's PGP key pair their own way, copying the steps KeysPanelViewModel.GenerateKeys takes, with hard-coded IDs and emails. The copies can drift from each other and from the app. Key setup should be done in one shared place that uses the logged-in user's ID and email.

Right now, this chat history test builds the "20000001" key pair inline. It initializes CyvanixKeyStore, calls PgpHelper.GenerateKeyForGPG with a literal "20000001 <owner@example.com>", saves the public and secret keys to the store, then initializes the store again. The plugin API test repeats the same steps for "30000001", and the key store tests keep their own private GenerateKeys built on _auth. I want one version of this. The test scope already sits behind every test class and owns the working directory. So I'm moving the key store tests' GenerateKeys onto it as a public method that takes the password and reads the ID and email from _auth. That is better than a static helper that takes an ID and email, because the user identity then lives only in _auth.

For the swap to hold, _auth.CyvanixId and _auth.Email have to match the literals they replace. Here they are set to "20000001" and "owner@example.com" just before the call, so the user ID and the key file paths stay the same. The scope file also needs a using for Cyvanix.Client.Win.Crypto. I still need to check that the plugin test's _auth holds "30000001", because it reads from that folder afterwards. The existing assertions already cover the behavior: keys saved under the user's folder, a round trip through the chat history, and the plugin service returning the public key.